On a hero's detail page, clicking an equipment slot opens the equipment sub-panel, but the panel only offers a back button. The player cannot see which of their equipment fits the slot, cannot put a piece on the hero, and cannot take off what the slot holds. Equipment forged and sent by the server therefore cannot be used on heroes. The panel should list the pieces that fit the clicked slot and that no hero is wearing. It should let the player pick one and put it on the current hero, or take off the worn piece. The slot and the list should reflect the server's answer.

Today HeroChangeEquip wires only its BackButton, which raises EventSysteam.NotifySecondUI so the detail page parks the panel off screen. Nothing listens to EventSysteam.OnHeroEquipPartClick or EventSysteam.OnClickEquip in this panel. So the panel shows up when a slot is clicked but is empty and inert.

I'll give the panel an EquipGrid, an EquipTemplate row and PutOnButton and TakeOffButton fields. In Awake it hooks those buttons, hides the template and subscribes to both events, and it unsubscribes in OnDestroy so a destroyed page leaves no dangling handlers.

On a slot click the panel remembers the EquipItem, clears any earlier choice and empties the grid. It shows TakeOffButton only when the slot's IsEquipInAvata is 1, and hides PutOnButton until a row is chosen. It then fills the grid from ForgeDataMgr.EquipmentInfos. It skips any ins_id found in HeroMgr.EquipmentGroupInHeroBody, guarding against EquipData entries whose equip is null, and any piece whose item_equipment "type" differs from the slot's type. Comparing the config string against the slot type's integer string is the simplest match, since the config value comes back as text. Each row gets its instance id, item id, icon, quality frame and properties.

Put-on sends c2s_put_on_equip_request with the current hero, the chosen ins_id and the slot position. Take-off sends c2s_take_off_equip_request with the hero and position. I'd rather filter fresh on every slot click than keep a cached list, because the worn set changes after every answer. After either request is answered, the hero's equipment probably has to be asked for again with c2s_get_hero_equip_request. When s2c_get_hero_equip_response arrives, the slot and the list must both refresh, so the panel's re-listing needs a hook there. How that response reaches the panel still needs a look. The prefab also has to be wired with the new fields.

The test should drive the real flow. First it feeds s2c_Get_Equipment_list_response with one weapon (ins_id 7, item 10101) and opens the first hero's details. Clicking the weapon slot should bring the panel to local position zero with exactly one row. Choosing that row and pressing put-on should send hero 1, equip 7 and EquipPos_Weapon. It then waits until both the put-on request and the re-request for the hero's equipment have left sendCatch, and feeds a response wearing the weapon. At that point the slot's IsEquipInAvata should be 1, its icon "equip_10101", and the grid empty, because the piece is now worn. Take-off should send hero 1 and the weapon position. Once the empty reply arrives, the slot should drop to 0 and the single row should come back. This pins both the filtering and the refresh after each round trip.